The KNX–SM project class, and the other protocol project classes, still derive from JalvirixProject. They need to move onto the IntesisProject base, like the rest of the project hierarchy. Every partial declaration of a class must name that base consistently so it still compiles.

Right now JalvirixProjectKnxSm is spread across several partial files, and each one says it inherits JalvirixProject. One of them declares the class without the partial keyword. That only works if no other file redeclares it, so it needs a closer look. I am re-parenting all the project classes onto IntesisProject at once: KnxSm, MbsDali, AsciiBacnet, the various _RT projects, WmpMe, MBSOCPP and the rest. In C#, partial declarations must not disagree on the base class, so every fragment of KnxSm has to change together. The non-partial declaration also has to become partial. The same goes for MbsDali and MBSOCPP.

In this file the usings for JalvirixWinforms.utils.jalvirixhome and SharpVisual.Controls probably only served the old base or are now unused. I drop them, and I still need to confirm nothing else here depends on those namespaces. Some sibling files drop Hms.Component.Protocol and JalvirixShared in the same way. The build itself is the main check, since every partial must agree. After that, I want a test that a JalvirixProjectKnxSm instance is an IntesisProject. Overridden base members should still behave as they did before.